The summary-page composition code in the PDF exporter's nested helper class `et` is hard to follow because its methods have cryptic short names (`bhw`, `bid`, `bih`, `bip`, `biu`). From the name alone, nobody can tell which block draws the recipient, the offer reference, the economic-proposal synthesis card, the signature row or the whole summary page. Please give these methods descriptive names that say what each one lays out, and clear up any needless noise nearby, so the exporter is easier to read and maintain. The generated PDF must look exactly the same as it does today.

Right now `et` exposes five internal compose methods. `bhw` writes the date, the "SEÑORES:" block and the project title into a ColumnDescriptor. `bid` prints the "Oferta N°" line when an offer number exists. `bih` builds the "SÍNTESIS DE LA PROPUESTA ECONÓMICA" card with net totals in UF and CLP. `bip` fills the signature RowDescriptor. `biu` lays out a full PageDescriptor, calling `bhk` and then the padded content column. Nothing is broken; the problem is only readability. I'm renaming them to ComposeRecipient, ComposeOfferReference, ComposeProposalSynthesis, ComposeSignatureRow and ComposeSummaryPage, following the "Compose…" convention QuestPDF code usually uses for layout callbacks.

I'm keeping the signatures as they are, and the bodies too apart from one cast in the synthesis card, and the methods stay internal instance members on `et`. That keeps each method-group conversion valid. For example, QuestPdfProjectExporter passes `bok.bnx.bih` and `bok.bnx.bip` straight to `.Column(...)` and `.Row(...)`, and only those call sites need the new names. The other three, including `biu`, probably have callers elsewhere that I still need to search for and update. A missed reference will fail the build, not slip through at runtime, which makes a pure rename low-risk. Other obscure helpers such as `bhj` and `bhk` I'm leaving for now, to keep this change small.

In the synthesis card I'm also dropping the `(IFormatProvider)` cast on `cultureES` in `netUf.ToString("#,##0.000", ...)`. This assumes `cultureES` is a CultureInfo, which already implements IFormatProvider, so overload resolution picks the same `ToString(string, IFormatProvider)`. The UF value should still print with three decimals in Spanish formatting. A test should render the summary page for an offer with UF shown and one without, and check that the text, such as "UF 1.234,567 · $ … CLP" and the offer number line, matches the current output.